Reading Galririo device data back from a group fails when it happens more than once in a Revit session. The first call registers the storage schema, and any later call in the same session throws instead of reusing that schema. Storing device data on a group and then reading it back, or reading two groups in turn, should just work. It would also be cleaner if the reads could be written directly on the element, for example group.GetDataGalririoItem().

The schema builder called from GetDataGalririoItem (probably CreateGalririoItemSchema) sets the schema name and then calls builder.Finish() unconditionally. Its own comment admits the gap: there is no fallback for an already registered schema, so a second call in one session throws unless Revit happens to return the existing one. Every read goes through that builder, so the failure shows up the second time data is read. The fix is to call Schema.Lookup on the builder's GUID first, 3C2B2EC4-5398-4b7d-AB5D-C4E1B96ECFFB, and call Finish only when the lookup returns null. I need to confirm that this literal matches the GUID the builder is created with, because a mismatch would quietly register a second schema. Wrapping Finish in a try/catch would also work, but it hides unrelated errors. The cable and advanced-cabling schema builders still need a look to see whether they have the same problem.

I also want GetDataGalririoItem, GetDataGalririoCable and GetDataGalririoAdvancedCabling to be extension methods on Group and TextNote. That means GroupClass must become static, so I have to check that nothing creates an instance of it. The TelneBex.Handlers using looks unused and can go. A test should store a GalririoItem on a group, read it back with group.GetDataGalririoItem(), and check the fields and ID. It should also check that a group without stored data still throws. A second test should store cables on text notes and read them back in the same session, which exercises the lookup path.